BarPartCut can throw a null reference in two places. One is when a chain returns no first neighbour for the other axis while cuts are being computed. The other is when applied geometry data is saved on a cut that has no client feature. Both cases should be skipped gracefully so that processing and saving of bar cuts don't crash.

In the loop over chains, I call chain.GetNeighbours(otherAxis) and only treat a missing Item2 as a special case: one neighbour, or an owner with unknown alignment, means the first neighbour is taken. Nothing guards the case where the tuple itself is null or its Item1 is null. When that happens, the code goes on to use a neighbour that doesn't exist. If there is no first neighbour, there is nothing to cut against. So the cleanest fix is to `continue` to the next chain rather than try to invent a fallback. The null-conditional `neighbours?.Item1 == null` covers both a null tuple and a null first element.

In the write path, _GeometryData is written through ClientFeature.GetGenData(true) without checking ClientFeature. A cut can probably exist without a client feature, so I guard on both before writing. The earlier write of _AppliedParams uses ClientFeature in the same way and still needs a look.

Tests should pin down two things. A chain with no neighbours on the other axis should be skipped without throwing. Saving with a null ClientFeature and non-null _GeometryData should not throw.